The mnemo scheme presentation filter is offered only in Runtime projects and starts in no particular filter state. It should be available in every project type and start opened, so users can reach mnemo scheme presentations from the toolbar right away.

Right now MnemoSchemePresentationFilter carries SupportedProject(ProjectTypes.Runtime) and passes FilterState.None to the PresentationFilter base. That means it is hidden outside Runtime projects, and where it is shown it comes up in no particular state. The fix is to change the attribute to ProjectTypes.All and pass FilterState.Opened. ToolBarOrder(10), the strings and the icon all stay as they are. The desktop manager filter is getting the same treatment: it moves to FilterState.Opened and to ProjectTypes.Primary. Because of that, I keep both filters in step instead of trying something different, such as toggling the state after construction.

The summary comment still says "only in Runtime projects" and "no particular filter state". Probably it needs rewording to match.

A test should check two things. First, the filter shows up in non-Runtime projects at toolbar slot 10. Second, it starts in the Opened state. It should also confirm that opening it when no presentations exist behaves sensibly.